Calling Connect or AutoConnect a second time on the Ethernet device facade without disconnecting makes each received label arrive more than once, so a subscriber sees duplicate DataReceived events per trigger. Reconnecting should deliver exactly one event per received message.

Connect and AutoConnect reset m_InitDeviceType and then try the m_2350Dev and m_MVPDev back ends. AutoConnect tries MVP first; Connect falls back to MVP when 2350 fails. After a successful connect the facade probably subscribes On_DataReceived to that back end's DataReceived. Nothing removes an earlier subscription, so a second connect stacks another copy of the handler, and every incoming label is forwarded twice. The previous connection may also have used the other back end, so its handler would still forward events too.

I will unsubscribe On_DataReceived from both back ends at the start of Connect and of AutoConnect, before the retry loop. Removing a handler that is not attached is a harmless no-op in C#, so a first-time connect is unaffected. I am not tracking which back end is active, because unsubscribing from both is simpler and covers a switch between back ends. The test should call AutoConnect twice, subscribe once, call Trigger, and check that the label is received. After a short wait it should confirm exactly one event fired.